The remapping results have two mismatches. For pieces that are not flipped, the stored output transform does not include the drop onto the Z plane, so applying it to the input geometry does not reproduce the output object. The minimum-area orientation search also reports an angle one quarter-degree step behind the rotation that actually produced the smallest box. Both should agree with the geometry produced, so downstream code that replays the transforms or reads the angle gets correct placements.

In the remap loop, each output object is dropped in Z by xformZ (to the max or min Z depending on m_negativeZ) and then optionally flipped a half turn about X. Only the flip branch updates totalTransform, and it does so by rebuilding the whole product, xFormFlip * xformZ * shiftXform * boundingBoxXform * xform2 * xform1. An unflipped piece therefore stores a transform with no Z drop. Patching the non-flip path with a second copy of that long product would work, but it duplicates the chain in two places. I'd rather left-multiply xformZ onto totalTransform straight after the Z drop and have the flip branch prepend only xFormFlip. That probably relies on totalTransform already holding shiftXform * boundingBoxXform * xform2 * xform1 at that point, which I still need to confirm where it is built.

In the angle search, the profile is rotated by 0.25 degrees before the length is measured, yet the loop records angle, which is only incremented afterwards. The comment admits the recorded angle lags by one step. I'll store angle plus one step and drop that note from the comment. I still need to check whether any caller of minAngle compensates for the lag, because such code would now be off by a step the other way. Tests should apply each stored transform to its input and match the output bounding box, for flipped and unflipped pieces and for both m_negativeZ settings. A rectangle rotated by a known multiple of 0.25 degrees should give exactly the matching minimum angle.